When I generate DDL for a PostgreSQL table that has a column such as a timestamptz with fractional-second precision, the precision lands after the type name's " WITH TIME ZONE" suffix instead of before it. PostgreSQL expects "TIMESTAMP(3) WITH TIME ZONE". The scripted DDL should put the precision where PostgreSQL expects it, as Greenplum output already does.

The common type-formatting code already moves the precision in front of a " WITH" suffix for temporal types, but only when the provider is GreenplumNative, GreenplumODBC or GreenplumOleDb. The comment there says outright that PostgreSQLNative is not part of that check. So for PostgreSQL the precision is appended after the full name, and the scripted column type comes out in the wrong shape. The fix is to add PostgreSQLNative to that provider condition rather than building a separate PostgreSQL path. PostgreSQL uses the same type names, so the existing logic fits as it is. I also update the comment. The IsTemporalType check and the " WITH" index check still limit this to types like timestamptz and timetz, so plain types with precision are left alone.

For the test, I extend the PostgreSQL Ddl_OfTableAndView setup by adding two columns to emp: a timestamptz(3) named at, and a plain timetz. I then assert that the generated table DDL contains "at TIMESTAMP(3) WITH TIME ZONE". The timetz column has no explicit precision, so it probably covers the case where the precision is unset or defaulted.